The event tests for containment tremor, floor claim, the egg is listening and backbeat have drifted. They save to slot 16, a number that does not match the job that actually saves (backbeat, job 19) and may clash with other suites. The settings helper is generic even though only boolean toggles are ever changed and restored. The quarters helper quietly reuses rooms, so the floor-claim check compares against a lookup rather than the room it built. The backbeat test also never confirms the drill is running before solving the station. Tidy these so the tests state what they really check.

The suite covers jobs 16 to 19 and saves with `SaveManager.Save(Slot)`, where `Slot` is 16. The only save happens in the backbeat test, which is job 19. I'm setting the slot to 19 so the slot matches the job that writes it. That probably also keeps it from colliding with the slot another suite uses for job 16. I'll still check which slots the other test classes use.

`Setting<T>` binds a `ConfigEntry<T>` and only records it for restore when it turns out to be a `ConfigEntry<bool>`. Every call passes a bool: the tremor screen shake and toss-held-items toggles. The generic form adds a hidden branch where a non-bool setting would be changed but never restored, which would leak config into later tests. I'm making the helper take and bind a bool directly and always add it to `restore`. Callers then drop the explicit `<bool>`. That branch no longer exists, and the helper matches the `restore` list type.

`Quarters` currently returns the existing `QuartersRoom.Get(index)` spawn point if a room with that index already exists. The floor-claim test leans on this. It builds quarters 1 and throws the result away, then later calls `Quarters(1, default)` to fetch the same spawn point back. The call reads as if it creates a room at the origin, and it only works because of the reuse branch. I'd rather keep the transform from the first call in a local and compare `mover.WorldPosition` against `away.position`. With that done, nothing needs the lookup, so I'm removing it. The helper then always builds a fresh room, which is what its name and arguments suggest. One edge case: if a leftover room from an earlier test is still in the scene, the helper no longer silently hands back its spawn point. I think that is better, because it surfaces leaked scene state instead of hiding it. I'll still check that session teardown clears quarters rooms between tests.

In the backbeat test, the flow after saving goes straight to solving the station app and asserting that backbeat stops and saves nothing. I want the test to also cover the case where the drill is actively in use when the station is solved. So after the save I run the host a few more seconds, call `drill.OnUseStart()`, and assert `drill.IsRunning` before solving. That assertion is a precondition. If it fails, the later "backbeat stopped" checks would be testing the wrong situation, so it's better to fail there explicitly.

`using System;` serves nothing in this file, so it goes.

The test should pin down a few things. With tremor screen shake turned off, the tremor produces no shakes. The host lands at the home quarters while the guest does not end up at the away quarters it was created with. The drill is confirmed running before the station solve. After the solve, backbeat is not running and returns no save data.